Tests that drive the game through the session helper have no shared way to put it in a known state. Some need the main menu and others need a running game, and each test otherwise does this its own way. Tests should be able to ask for either state and get it reliably, whatever state an earlier test left behind.

Today the session helper starts the Player and runs frames, and it can tell whether a text is on the screen. It has nothing that moves the game between the main menu and a running game. Tests run in one shared session, so they inherit whatever state the previous test left. I want two idempotent helpers. ToMainMenu does nothing if RunStatus is already GameStart. Otherwise it calls Game.QuitGameAndTransitionToMainMenu, the same path the escape menu's quit uses. NewGame does nothing unless we are at the main menu. From there it opens the new-world popup and confirms Quick Start with its defaults, so the game uses its usual setup instead of a world the test builds by hand.

Both helpers call EnsureStarted first. Starting a world takes several frames, so NewGame steps one frame at a time, up to 600 frames, until RunStatus leaves GameStart. Then it runs a few more frames so the game can settle. A test should check that after each helper RunStatus is what it should be, and that calling either helper twice in a row is harmless.